The renderer uses bare integers for render types. One is the hard-coded count of 26 task lists, and others are the IDs checked in the shadow pass to pick a technique or skip a type. These are easy to get out of sync with the render type definitions and hard to read. The code should name the types it means, so that adding or reordering types doesn't silently break rendering.

Right now the constructor pushes exactly 26 empty RenderTask lists into renderTasks. The shadow pass then loops over those lists by index. It switches to the ShadowMapSkinned technique for indices 3 and 6, and it skips 12, 1, 2, 19 and 15 entirely. Nothing ties those numbers to what they mean. If someone adds a render type or reorders them, the list count and the special cases drift without warning. The RenderTypes enum already exists, so I want the loop bound to come from RenderTypes.Max_Types and each magic number replaced by its named member cast to int. By the name mapping, those are Miner and RockThrower for the skinned technique, and LightRay1, Player1, Player2, LocationDrop and PitTile for the skip.

This only stays behaviour-preserving if each enum value equals the integer it replaces, and if Max_Types is 26. I still need to check the enum definition. If Max_Types differs from 26, the number of task lists changes, and that matters for any code indexing renderTasks. A good test is that renderTasks.Count equals Max_Types, and that the skipped and skinned sets match the previous indices.